Detecting watches on the serial ports is unreliable. A version reply that arrives in the last wait slot is logged as "Cannot get the version" and the port is thrown away. One wait loop stops at a fixed 5500 ms but is judged against a separate threshold, so the two limits can disagree. A few stray bytes ahead of the reply make the header check fail for good. A probe that fails may recycle the wrong port, and after a failure the command lock stays held. Any watch that actually answers should be found, and a failed probe should leave the tool ready to try again.

Today the version query waits in slots and then decides success by comparing `wait_count` with `Globals.values.waitThreshold`. In the first loop the break is at a fixed 5500 ms, so the wait and the test can use different limits. In the second loop the break is at `waitThreshold` itself, so a reply that lands during the final slot still meets the test and counts as a timeout. The real question is whether a reply came. The receiver probably moves `_careState` off `CareState.NONE` once it parses the version, so I will treat only a wait that ends with `_careState == CareState.NONE` as a failure, in both places. Tuning the thresholds instead would only shift where the race happens.

On the failure path we call `removeWatchDevice(_PortName)` and `unsetDeviceName(_PortName)`. However, `_PortName` is only known to be set later, so a probe that fails early can point at a stale or empty name. I will assign `_PortName = port` in the scan loop before `connection.connect(port)`, so that every probe that gives up recycles the port it was actually using. Both failure returns also leave without calling `unsetCommandLock()`. The lock is probably held for the duration of the query, so I add that call before each `return`.

In the receive path, `_receiveBuff` accumulates bytes and the code only checks whether its first three bytes are `0xF0 0x03 0x00`. A single leading junk byte means that test never passes, because the buffer is never trimmed and new data only gets appended behind the junk. Clearing the whole buffer on a mismatch could throw away a header that sits later in the same data. Instead I drop bytes from the front while more than two remain and the first three do not match. When the loop stops with two or fewer bytes, those bytes may be the start of a header that is split across reads, and they are kept for the next append.

A test should cover four things. A reply delivered during the last wait slot must be accepted. Junk bytes before the header must still produce a parsed version. A header split across two reads must work. A probe that times out must recycle the named port and release the command lock, so that the next command can run.